The inventory tests keep a private helper that saves a wiper blade part in a storeroom and receives stock at 10.00 the day before. Other test classes need the same setup, for example the part count import test and the direct charge parts issue test, and each one repeats the same two lines of save-and-receive by hand. This duplication means the fixture can drift between classes. I want one shared way to get a received part that every test class can call. The inventory tests and the duplicating tests should use it, and no test should change what it checks.

The inventory test class has a private static NewPart(storeroom = "MSR", stock = 5m). It saves ActivePart("Wiper blade", storeroom). If stock is above zero, it calls TransactionHelper.CreateInventoryInTransaction with StockReceive, a timestamp one day before UtcNow, the part's ID, 1, the stock quantity, a unit cost of 10m, and then 0, 0. The transfer, price adjustment, variance, cyclical count and vendor return tests all begin with it. The transfer test also uses ("EST", 0m) to get a destination part with nothing on hand.

Because the helper is private, other classes cannot reach it. The part count import test and the direct charge parts issue test each copy the save and the receive call inline, with "PTS" as the storeroom and the same quantity of 5 and cost of 10. The direct charge test class imports FASTER.Business.Inventory only to get InventoryTransactionType for that copied call. If someone changes the fixture, for example the cost, the date offset or the part name, they would have to find every copy.

The shared test data helpers already hold ActivePart, which is used unqualified in these classes, and NewAsset. I will move the helper there as a public static method with the same defaults and the same stock > 0 guard. The shared file then needs a using for FASTER.Business.Inventory. I could simply make the existing method internal on the inventory class. But other test classes would then reach into an unrelated fixture class, and the name NewPart says nothing about the stock the method brings. ReceivedPart says what callers get. I will add a doc comment that stock is received at 10.00 the day before and that none is received when stock is 0. The inventory class then drops its private copy and calls ReceivedPart(), ReceivedPart("EST") or ReceivedPart("EST", 0m) where it called NewPart before.

The arguments must carry over exactly, because the tests depend on them. After taking out 2, the transfer and vendor return tests expect OnHand to be 3, which holds only if the default stock stays 5m. The price adjustment test expects GetInfoList to return exactly one StockReceive layer, so the helper must still make a single receive. The zero-stock case must still skip the transaction, or the "to" part in the transfer test would not start at 0. The two inline copies pass 5m, which matches the default, so ReceivedPart("PTS") reproduces them exactly. Once its copy goes, the direct charge test class no longer uses FASTER.Business.Inventory, so that using can be dropped. I still need to check that nothing else in that file relies on it.

Other test classes may repeat the same pair of calls. I should search for CreateInventoryInTransaction with StockReceive next to ActivePart("Wiper blade", …) and switch any matches as well. I also need to confirm that the shared helper class is in scope wherever ReceivedPart is called unqualified, in the same way ActivePart already is.

No new test is needed, because this moves a fixture and does not change behaviour. The existing assertions pin it down. The 3m on-hand checks after the transfer and the return, the 0m starting balance of the EST part, the single layer in the price adjustment test, and the variance arithmetic in the count tests all depend on the fixture being exactly 5 units at 10.00. If the shared version drifted, those tests would fail.